In the touch aim selector, the recorded press position is stored in raw screen coordinates while the build position uses combat-area viewport coordinates, so anything comparing the two gets mismatched values. Also, after the selector is freed, Escape or right-click still triggers its cancel handler. Both should behave correctly.

In onMousePressed, mousePos_ is read from InputMgr, pressedPos_ is set to that raw mouse position, and buildPos_ is then converted with toViewportSpace for the COMBAT_AREA viewport and clamped. So pressedPos_ and buildPos_ live in different spaces. Wherever pressedPos_ is used later, probably for drag or tap detection against buildPos_, it is compared across spaces. I'll assign pressedPos_ from buildPos_ after the conversion but before clamping, so it is in viewport space yet still the true press point. Storing the clamped value would hide presses just outside the area. The other uses of pressedPos_ still need a look to confirm they expect viewport space.

In free(), onCancel is called, but the ESCAPE and RIGHT_MOUSE PRESSED listeners in the GAMEPLAY group, which this class registers elsewhere, are never removed. A freed selector could then still react to input. I'll remove both listeners at the top of free(), before calling onCancel. A test should check that a press records pressedPos_ equal to the unclamped viewport position, and that after free() those inputs no longer call onCancel.